The guild join failure handler compares the server's "sc" status against the old StatusCode enum. Other guild, equipment and mail code is moving to the new network status and protocol definitions. The handler should recognise "guild member limit reached" and "quit cooldown" under the new scheme, so players see the right tip and not the generic null_key text.

When a join request fails, the handler reads "sc" from the JSON and checks it against (int)StatusCode.SC_SOCIETY_IS_FULL and (int)StatusCode.SC_COOL_TIME_QUIT_SOCIETY. On a full guild it calls mGuildSimpleInfo.SetFullMember() and RefreshBtn(), so the button disables without a re-fetch, and it shows tip_guild_member_already_max. On the cooldown code it shows tip_quit_guild_cool_time. Anything else falls back to null_key. The guild-creation and enchant handlers are switching to NetStatusCode constants, and the mail code is switching to NetProtocol, so this handler should stop depending on the old enum.

I'll compare against NetStatusCode.GUILD_MEMBER_NUM_LIMIT and NetStatusCode.GUILD_EXIT_NOT_RECOVER directly, with no cast, matching how the creation handler now looks. The branch bodies stay as they are. I still need to check that these constants are ints and that their values match what the server sends. If either differs, that case would quietly drop to null_key. A test should feed each code and check the text, and for the full case also check that SetFullMember runs.